Three small bugs in the document class need fixing, each with a test that pins it. A serial number longer than its 13 characters is kept whole, and a save/load round trip brings back the long string. A measuring range whose ends in the user unit go past 16 bits is shown wrong, for example 0.0 to 100.0 bar displayed in Pa. Passing the end marker of the unit list as a base or user unit is accepted, though it is not a real unit.

The Seriennummer setter calls value.Substring(0, 13) when the string is longer than 13, but it drops the result and stores the full value. The fix is to assign the substring back to value. G_Kennung has the same pattern with 9 characters, and I note it still needs a look. The round-trip test sets a 16-character serial, saves with version 1004, loads it, and expects "1234567890123". The comment in the serial-block test about the factory block returning "13 padding chars and a '\0'" probably has to drop the '\0', because the string is now really cut to 13.

SetGrundEinheit and SetUserEinheit clamp with (int)value > (int)LAST_ENTRY, so LAST_ENTRY itself gets stored as a unit. Changing the test to >= maps it to T_M3, the entry the clamp already uses. The test passes LAST_ENTRY to both setters and expects GetGrundEinheit(1) to be T_M3 and GetEinheitString(1) to be "t/m3". The lower bound of the clamp stays as it is: negatives still become OhneEinheit.

In the range conversion, temp1 and temp2 are scaled by teiler and then cast to short into mb_min and mb_max. With base unit bar and user unit Pa, 100.0 bar is 10,000,000 Pa, far outside 16 bits, so the value wraps. Casting to int holds it. The declared type of mb_min and mb_max, and every reader of them, still needs checking so nothing narrows the value again later. The test expects Norm2Anzeige(1, 10000) to give "10000000" after SetGrundEinheit(1, bar) and SetUserEinheit(1, Pa).